The viewer test suite has overlapping tests, each of which drives the viewer through its own setup. This makes the suite slower and harder to maintain. I want the redundant cases trimmed or folded into neighbouring tests, without losing any behaviour the suite currently checks.

In SelectionTests, PageMessagesSelectByIdAndIgnoreUnknownIds opens the deltoid view and sends selectObjectByAnatomyID and selectObjectByID with 999999. It checks that the log has no "Exception" and that nothing gets selected. It then selects Trapezius, R by anatomy id 1000433, including the bold bar button. Finally it adds Trapezius, L by its transform instance id and checks that both stay highlighted. That is a lot of setup for message routing, which is probably exercised by other selection tests too. Before I delete it, I still need to confirm elsewhere that the unknown-id case and the additive select-by-instance-id case are covered. If they are not, their assertions belong in a surviving test rather than being dropped.

The same cleanup applies to StartTests. StartLoadsTheBodyAndShowsTheHomeScreen repeats the startup that LoadingShowsItsTextsThenReadsAndIndexesTheBody already performs. So I move its distinctive checks into that test: the gamObjHash entry for "Deltoid, R#dummy~100088", now reached through refMan.xmlFunctions(), and the "[StudyMuscles]" home screen. Then I remove the duplicate.